Once a factor has been shown, clearing it leaves the previous logo and stamp textures on the view. They are never freed, and the next display can keep a stale image instead of the current one. Clearing should release the logo and stamp, hide them and restore the placeholder, so memory stays bounded and a later display shows the current images.

Today `ShowFactor.Clear` empties the text fields, drops the loaded data and destroys the row objects, but it leaves the logo and stamp alone. The `RawImage` under `Logo`/LogoMask/Logo and the one on `Key` keep their textures across clears. Textures loaded at runtime are not collected with the view, so each round leaks two. Init probably skips loading when a texture is already present, which would explain the stale image. I'll destroy both textures in `Clear`. A destroyed Unity texture then compares equal to null, so the next Init reloads the current files. I'll also hide `Logo` and `Key` and re-enable the parent `Image`, which is probably the placeholder shown when there is no logo.

I'm choosing this over nulling the reference because nulling would still leak. The same leak exists where `SettingController` swaps or deletes the logo and key, and where the snapshot camera discards its temporary `Texture2D`, so those need the same destroy. A test should show that after clear and re-init the new logo appears and the placeholder is visible when no logo exists. Clearing twice also needs a look: destroying an already-destroyed texture should be harmless.